When a unit reports an empty NCC current version, the firmware update does not bring its NCC up to date. Such a unit should be treated like any other out-of-date unit: the update should finish successfully and leave the NCC at the new version.

The simulated device keeps its state in a text file that includes a line "NCC current version: 1.0.0", and the updater reads that value to decide whether the NCC part needs flashing. When the value after the colon is empty, the updater probably fails to parse it, or treats it as "nothing to compare" and skips the NCC step. Either way the unit is left on old NCC firmware, or the whole update fails. An unknown version should mean "needs updating", so I want the version check to treat an empty value as older than any shipped version. I don't want to reject the unit or silently skip the step. I also still need to check how the comparison handles whitespace-only values.

The test starts a 3.0 device and blanks the version in its state file. It then runs an update from an archive named eDLTFirmware_1.7.0.zip that holds edlt_main_hwv3.bin and edlt_font.bin, using the same helper and 120 timeout as the other tests. It asserts the exact message "Firmware Update: Firmware update successful." and checks that the state file then reads "NCC current version: 1.1.0".